The schedule dashboard's docking setup uses a close-button tooltip on the dock panel and a per-part window-list button setting, which the docking library version we build against probably no longer offers. The dashboard should build and keep working with that library.

Right now the dashboard constructor sets `CloseButtonToolTip` to "Remove" on `dockPanel1`. The method that builds each part's content sets `CloseButton = false` and also sets `WindowListButton` to `WhenMultipleContentsInPane`. I think both members are probably gone from the library's API, so the simplest fix is to stop setting them. The tooltip matters little anyway. The comment says parts are removed through the context menu, which asks for confirmation, and not through the pane close button, because `CloseButton` stays false.

The one edge case is the window-list button. It now falls back to whatever the library does by default. A pane holding many parts should still be checked so users can reach every tab. The same cleanup is needed in the designer code that sets `CloseButtonToolTip = null`, and in the Development view. There, `WindowListButton` goes away and tab images move from `DockHandler.Image` to `Icon`. A test should check that the dashboard loads, that parts show no close button, and that removal through the context menu still asks for confirmation.